When the security system refuses a login or a session refresh, the user is not told why. We want a clear alert that separates wrong credentials, an account locked after too many attempts, and anything else, which falls back to a generic server error. Users who are locked out currently retry without knowing why it keeps failing.

This base view model gets its services from the IoC container in its constructor, including BackgroundAuthenticationService, CoreConfigSettings and LocalDataStore. It has no shared way to turn a security login failure into something the user can read, so each view model that signs in or refreshes a session would have to build its own alert. I want one protected async helper on the base class that takes the ErrorCode and shows it through AlertService. ErrorCode.InvalidUserCredentials maps to LoginIncorrectCredentialsErrorMessage, AccountLockedDueToTooManyAttempts maps to SecurityTooManyAttemptsErrorMessage, and every other code maps to GenericServerErrorMessage. All of them use LoginErrorMessageTitle as the title and GenericOK as the button. Using a default branch means any new error code still produces an alert, never silence. The local data store interface has moved to the Jallavik.LocalDataStore namespace, so the using directive here has to change to match.

The callers in the login and refresh flows still need wiring and need a look. The strings for the locked-account case probably need adding to the resources. A test should check that each of the two named codes gets its own message and that an unlisted code gets the generic one.